Some player-data parsing is unreliable. After a character upgrade succeeds, the owned character keeps its old level and exp, even though the server answer carries the new values. Pet, equipment and character lists are wiped before the server answer is checked, so a failure response leaves them empty. Parsing the same pet or equipment data a second time throws on a duplicate id, because part of the state is never reset. Upgrades should update the owned character right away. A failure response should leave existing data untouched. Repeated syncs should simply rebuild the data.

Right now, ParseCharUpData reads level and exp from characterCard into locals and then only goes on to handle the removed card ids. The character the player owns never gets the new values. The answer also carries characterCsvId, so I can find the entry with GetCharacterOwn and call SetLevel and SetExp on it. I still need to check what GetCharacterOwn returns for an id that isn't owned. Probably the server only upgrades owned characters, but a null return would throw here.

The three list parsers share a pattern. ParsePetData, ParseEquipData and ParseCharacterData each clear their collections before SubUtil.FailCheckLog runs. A failure response therefore destroys good state and returns false. ParsePetData and ParseEquipData also each leave one map alone. ParsePetData clears petMap but not petIdMap, and the existing comment already says a repeated id throws inside AddPetOwn. ParseEquipData clears equipedMap and equipmentList but not equipmentMap, so the duplicate Add throws. I could guard the adds with a contains check, but that would leave stale entries that the server no longer reports. The cleaner choice is to move all the clears after the fail check and to clear every map the parser fills. Each successful parse then becomes a full rebuild. The curCharacter behaviour in ParseCharacterData stays as it is: it is set only when an entry matches mountCharacterCsvId, and otherwise it keeps its old reference. The comments need updating to describe the new behaviour and not the old throw.

For tests, I'll load characters from the login data, then feed ParseCharUpData a success answer with characterCsvId 101, level 3 and exp 40. Then I'll assert that GetCharacterOwn(101) reports level 3 and exp 40. It would also help to check two more things: a failure response leaves the pet, equipment and character collections populated, and parsing the same pet or equipment answer twice no longer throws.